Some local variables in the rad bar and list-item colouring code have misleading or meaningless names, such as `index2`, `badbar` and `caesiumWarningColours`. This makes the colour logic hard to follow. They should be renamed to say what they actually hold, with no change in behaviour.

In the control that highlights an item, the value returned by `GetThreatColorIndex` is stored in `index2` and then assigned to `ColorPriority`. The name says nothing about what the value is, and there is no "index1" nearby, so "2" only confuses. I'm renaming it `colorIndex` to match the method it comes from. In the edit form, `caesiumWarningColours` holds `AnalysisCompleteImpliesZeroError`, which has nothing to do with caesium. `badbar` is true when the bands should be coloured, which is the opposite of what the name suggests. These become `zeroErrors` and `colourBands`. I'm also dropping a duplicated `WrapMode = WrapMode.Tile` assignment on the gradient brush.

I'm choosing renames over restructuring because the logic is already right; only the names mislead. The comment that mentions `badbar` needs updating alongside the rename. Nothing functional changes, so a test only needs to confirm the same colours and priorities as before. A build check should confirm no other uses of these locals remain.